The join checks in the HadController partial class read and write fields whose names don't match their contents. A SupplementRecord array is called diagnosisRecords. A TransferRecord array is called forms. The list that collects the reported ActRecord issues is called invoices. Other loaded arrays and the loaded flag have equally unrelated names. Anyone reading a check such as CollectSecondaryLookupIssues has to look up each field's type to see what is being joined and where the results go. Every field should be named for the record type or source file it holds and for its role, with no change in behaviour.

Each check in this file follows the same pattern. It takes mainRecords (ExtensionRecord[]) and joins it against a second array, using key selectors that are cached lazily in fields. It filters the joined pairs with a predicate such as HasClosingDateMismatch, HasBlankComment or HasLinkedTarget, projects them to ActRecord, and appends the results with AddRange. The segment walk in the middle of the file calls Add directly for block, date and amount inconsistencies. In every case the second array is diagnosisRecords when it holds SupplementRecord and forms when it holds TransferRecord, and the output always goes to invoices.

None of these names describes what it refers to. Nothing in this file treats the SupplementRecord data as diagnoses, and the TransferRecord data is not forms. The rows appended to invoices are findings: mismatches, blank comments, unexpected block boundaries. They are not invoices. The declaration comment says only that the list holds act records so they can be appended as they are built, and says nothing about what those records report. The other loaded arrays have the same problem. items, chargeRecords and columns are read from TraFile, AnoFile and RapssFile, and isActive really means "every load step has completed."

I will rename the fields themselves rather than add comments beside the old names, because a comment does nothing for the dozen-plus call sites where the bare name is all a reader sees. Each name will match its element type or source file: supplementRecords, transferRecords, traRecords, anoRecords, rapssRecords. The ActRecord list becomes errorSegments and the flag becomes isInitialized. I will also fix the doc comment on CollectSecondaryLookupIssues, which currently talks about forms, so that it speaks of transfer records. I considered renaming the record types or the cached-delegate fields as well, such as FormKeySelector1, OrderFormJoinSelector1 and OrderReportInvoiceSelector13. That would spread much further, so I am keeping this step to the data fields and leaving those names for a separate pass.

HadController is partial, so the fields are declared in one file and used in several. The declarations, the lazy-load routine and the cleanup routine that nulls everything at the end of a run all have to change together with this file, or the build breaks. The lazy loader checks each field for null and reloads only those still null. The cleanup sets them all back to null in a finally block. Those checks and assignments have to follow the new names exactly. A single leftover old name would fail to compile, which is loud, but it is still worth searching the whole project for uses outside these files, including any reflection or serialization that might go by field name. That still needs a look.

Behaviour must not change. Every AddRange and Add keeps the same source, the same filter, the same selector and the same target list. Because the list is shared, the order of the builder calls still fixes the order of the final entries. The join stays an inner join, so main records with no matching transfer or supplement record still produce no row. Each empty catch still swallows failures exactly as before.

A test should fix the output for a known set of input files: the same ActRecord entries, with the same Sequence and Rank values, in the same order as before the rename. It should also check that a second run starts with the loaded fields cleared and reloads them, so a mistake in the renamed null checks or the reset shows up as a real failure and not just a compile error.